The DSC calibration summary data interfaces (ICpCalData, IDscCalData, IKcellCalData, ITempCalData) each open their body with a leftover "//Member" comment, and the one in ITempCalData also carries trailing whitespace. These markers say nothing that the declarations below them don't already make plain. They add noise when reading or reviewing the contracts, and the trailing spaces trip whitespace checks and editor cleanups. I'd like these interface bodies to contain only the member declarations and their real XML documentation, with no change to any member, signature or public surface.

Each of the four interfaces in CalroVex.InstrumentTriosMercuryDSC.CalibrationSummaryDsc begins its body with a "//Member" line. In ITempCalData that line is followed by trailing spaces before the newline. After the comment come the real declarations: SelectedStandard on ICpCalData; LidType, CoolerType and SelectedHeatFlowType on IDscCalData; the KCellInputAnalysis dictionary on IKcellCalData; and TemperatureKCellInputAnalysis plus FillResponseWithAverageApplied on ITempCalData. The comment gives no information. It is most likely boilerplate from a template or an early draft that never got cleaned up.

The fix is to delete those four comment lines and touch nothing else. I thought about swapping them for XML doc comments on each property, since the summaries on the interfaces are the useful documentation and some members already have theirs. But writing meaningful descriptions for properties like LidType or CoolerType is a separate job with its own review. Folding it in here would blur a purely cosmetic cleanup. I'm also leaving the long, repeated inheritance lists alone, even though IKcellCalData and ITempCalData restate bases they already get through IDscCalData. Trimming those is a separate refactor, and because ICpCalData is internal while the others are public, it is better judged on its own.

One edge case to watch: in IKcellCalData the comment sits right above a member that is followed by an XML doc block for the next member. I need to remove only the "//Member" line so that doc block stays attached to the declaration it describes. ITempCalData needs the trailing whitespace gone along with the comment, so the line vanishes completely and nothing stray remains. The using directives, namespace and interface summaries stay as they are.

Comments don't affect compilation, so no callers, implementers or serialization code need to change. The member list and signatures stay identical, so nothing downstream should notice. There is no behaviour to pin with a new test. The checks are that the project still builds, that the existing calibration summary tests still pass unchanged, and that a search of this file finds no remaining "//Member" markers or trailing whitespace. If the build treats missing XML docs as warnings, the warning count should stay the same, since no documentation comment is added or removed.